Printing paths that look up a report template also get back a copy count, but each caller's own default count is thrown away by the lookup. When a template has no usable copy count configured, a caller cannot fall back to its own default, usually one copy. Printing should use the caller's default unless a real count is set for the template. This matters because it decides how many documents actually come out of the printer.

Right now `Configure.GetTemplateCode` hands back the copy count through an `out` parameter. An `out` parameter discards whatever the caller put in it, so setting `Count = 1` or `copies = 1` beforehand does nothing. The count is whatever the method writes, even when nothing sensible is configured. I want the caller's value to go in as the starting default, so I am changing the parameter to `ref`. The method body still has to be changed so it leaves the value alone when the template has no count, and I need to check that. I am doing the same for `DataGridViewDefault.NotMatchingSelectRowCellValueUnity`, whose last argument (`eroo`, `_fsid` here) is also `out` today. With `ref`, the incoming value is visible to the method, and what it does with that value still needs a look.

Changing `out` to `ref` changes the signature, so every call site in the project has to switch together. A `ref` argument must be definitely assigned before the call. Locals such as `detailCopies` and `headCopies` that are only declared now need a starting value of 1, and I still need to confirm that `eroo` and `_fsid` are assigned before their calls in this file. There is also a new dialog for editing copy counts, which updates `prlt` in the local template table. A test should check two cases. When a template has no count, the printed copies equal the caller's default. When a count is set, that count wins.